The channel count loops in the waveform viewer's main form, and in the related monitor, print, trigger and FinalizeForm code, repeat the bare numbers 4 for analog channels and 8 for digital channels many times over. Nothing ties these numbers together or says what they mean. If the hardware's channel count ever changes, someone has to find every copy by hand, and one missed loop means a channel that is not cleared or disposed, or an index past the end of an array. The loops should take their limits from one named definition per channel kind, and behave exactly as they do today.

Today every per-channel loop in this form is written with a literal limit. The analog loops run to 4 and the digital loops run to 8. This covers checkTrigger, the code that builds A_ChSetting and D_ChSetting, the visibility refresh, OnUpdateAnalogVisible and its digital counterpart, the creation of A_ChMonSetting and D_ChMonSetting, and ClearMonitorData. The same pattern appears in other files too: loading analog and digital wave info from rtm, drawing with rtm2, the monitor tab update, FinalizeForm, trigger setup, cursor enabling, print channel selection, and cursor value display. The code is correct as it stands, but the meaning of the numbers is only implied by the comments about analog and digital channels.

The actual problem is keeping all these copies in agreement. The arrays are sized 4 and 8 and filled in one place, read in another and disposed in FinalizeForm. If a count changes in one place and not another, the program either throws an index-out-of-range error or leaves controls that are never disposed. I want one named analog maximum and one named digital maximum, and every loop bound should refer to them. I will use the same names in this file and in the others so that anyone searching finds all of the loops.

The code suggests another option: bounding each loop by the array's Length, for example A_ChSetting.Length. That works where a local array exists. It does not fit checkTrigger, which indexes rtm.m_stRtmWaveInf.astAnalogCh and astDigitalCh, or the print code, which calls rtm.getAnalogWaveInf(i) with no array of its own. A single shared constant fits every site. The constants need to be visible to this form class, so I still need to check where they are defined and confirm they equal 4 and 8. Several of these loops use a short counter, in checkTrigger and in the cursor display code. Comparing a short to an int constant promotes the short and compiles without trouble. The `nAnaCh += 1` form on a short also still compiles.

The bounds change is limited to loop limits. The allocations in this file still use literals, such as new ChViewSetting[4], new ChViewSetting[8], new ChMonSetting[4] and new ChMonSetting[8], and the other files allocate the wave info arrays the same way. That means the constants must stay equal to those sizes, or the loops go past the arrays' ends. Other numbers also stay as they are: the thresholds `visibleCnt >= 4` and `visibleCnt >= 8`, and the `index + 8` offset into radioCh in the trigger code. Those probably deserve a later look, because they may mean "channel count" or may be a separate display limit, and I should not assume which.

Some loops do more than iterate. The analog rebuild compares i against analogCh, and the digital rebuild compares i against digitalCh, which hide the channels beyond the configured count. Those comparisons are untouched, so a smaller configured count still works inside the full loop. FinalizeForm walks all four control arrays, and it must keep matching the creation loops, because a mismatch would throw on a null entry or leave controls undisposed. Using the same names in both places gives exactly that match.

For checking, the point is that nothing should change. A test or manual pass should cover these cases. Opening a waveform should show all four analog and all eight digital settings rows. Trigger detection should still find a flag on the last analog and the last digital channel. ClearMonitorData and cursor clearing should blank every row, including the last ones. Closing the form should dispose every settings control without an exception. A compile-time or startup assertion that the constants equal the array lengths would catch any future drift between them.